Comparing two VDI pool or host objects that hold lists of guest entries gives wrong answers. Guest entries are compared by reference, so two lists with the same guests look different. Equality and change detection need to compare guest entries by their values.

PubVDIGuestObj has serialization logic but no Equals or GetHashCode override, so it uses reference equality. Collections of these guests, such as SelectedGuests in the pool comparers, are compared with LINQ Except, which uses the default equality comparer. Two freshly loaded objects with the same VDIGuestId, VDIGuestName, VDIHostId, VDIHostName and Type never match, and every comparison reports a difference. I want value equality across all five fields. I use string.Equals so a null name or id does not throw.

The hash must agree with Equals, but it does not have to use every field. I combine VDIGuestId, treating null as empty, with VDIHostId. That is stable and enough to spread entries across buckets. Value equality alone would not catch a guest that only the other list has, because a one-sided Except misses it. So the callers need symmetric set differences, and their hashes should use the distinct count instead of the list's reference hash. A test should check that equal-valued guests compare equal, that null strings do not throw, and that a guest present only on the second side still counts as a difference.